There is no way to read back which handlers a node has for a given routed event. Raising an event needs to call them in the order they were added, so there should be a way to list them in that order. An event the node never registered should simply yield an empty list.

Today the class keeps a dictionary, routedEvents, that maps each routed event to a LinkedHashSet of delegates. It can add and remove handlers, but it cannot hand them back. The dispatch code needs to enumerate a node's handlers for one event. The LinkedHashSet already keeps insertion order, so exposing that set as an IEnumerable gives the order for free. I can look up the event with TryGetValue and use the null-conditional on routedEvents, because the dictionary may never have been created. A missing event, or a missing dictionary, returns Array.Empty instead of null, so callers can foreach without checks.

I am returning the live set, not a copy. The caller that dispatches takes a snapshot with ToArray before it invokes anything. That way, handlers added or removed during a raise only take effect at the next raise, and this method avoids an allocation. The new method probably also has to be declared on IRoutedEventNodeHandlers so Process can call it. Tests should pin down the order of handlers as they were added, the empty result for an unknown event and for a node with no storage, and that a handler that is removed is no longer listed.